The invoice admin form no longer builds: its row-colouring routine refers to column-name settings that are not defined anywhere the form can reach. The form should compile again, and grid colouring should stay as it is in practice, which is no cells painted.

The `Colores` override hooks `GV.RowCellStyle` with a lambda. That handler probably compares the current column's field name against names reached through a `Cfg` path: `TPV`, `TelefonoMovil`, `Id.Factura`, `Id.Presentador`, `Num.TotalAporte`, `Num.Pendiente`, `Form.Accion.descripcion` and `Form.Cliente.Titular`. No such type is in scope, so the build fails. `FacturaVO` has no properties with these names and the grid has no such columns, so none of those comparisons could ever match at runtime.

I could delete the checks from `Colores` or point them at real `FacturaVO` fields. Both would change behaviour or guess at intent. Instead I am adding a private nested `Cfg` class inside this form whose constants hold exactly the names the handler expects, nested the same way so the existing member paths resolve unchanged. A comment records that nothing gets painted. The comparisons are probably ordinal and case-sensitive, so the lowercase `descripcion` has to stay as it is. I still need to check that no other `Cfg` type elsewhere collides with or shadows this one. A test should confirm the form builds and that loading invoices leaves every cell's appearance untouched.